The accept-terms request reports the music hub class ID until its request string is prepared, so which page appears depends on whether that step ran. The terms page should show consistently, whether or not preparation happens.

Right now the accept-terms request's constructor sets `Result.ClassID` to `Constants.MusicHubClassId`. The constructor also marks the request loaded up front, because the result is built locally and no request string is set. Only `PrepareRequestString` then overwrites the class ID with "AcceptTOSViewModel" and clears `DisplayName`. So a caller that reads the result before, or without, that preparation probably gets music hub routing instead of the terms page.

I'll have the constructor set a terms-specific constant, `Constants.AcceptTOSClassID`, which has to hold the same value as the "AcceptTOSViewModel" literal. Dropping the override in `PrepareRequestString` is tempting, but it is harmless once the values agree, and it still clears `DisplayName`. I'll update its comment to match and still need to confirm the constant exists with the right value.

Elsewhere, the rent flow changes to hand its request to `AddServiceAndNavigate` instead of navigating by ID. That is probably the same theme of locally built requests. A test should construct the request and check `ClassID` without calling `PrepareRequestString`, then call it and check the value is unchanged.